In the JSON formatter's lazy-load branches for sourceModel, createdByModel and obsoletedByModel, the local variable that holds the loaded entity is named like a boolean flag (issourceModelTag, iscreatedByModelTag, isobsoletedByModelTag). Each one actually holds a loaded entity or security provenance object, not a yes/no tag. That misleads anyone reading or reviewing the serialization path, which already has subtle caching side effects. I want these locals to have honest, consistent names. Serialization output, the load and cache behaviour, and the miss handling must all stay exactly as they are.

In each of the three branches, the code calls instance.LoadProperty for a named property. Those are "SourceEntity" (followed by ApplyPrivacyPolicies), "CreatedBy" and "ObsoletedBy". It stores the result in a local whose name starts with "is" and ends with "ModelTag". It null-checks that local, assigns it back onto the instance, and writes it with WritePropertyUtil under the JSON key. The names read as booleans even though the values are a TormeRo.Core.Model.Entities.Entity or a SecurityProvenance. The nearby comments already stress that the load mutates the instance. Given that, a reader seeing "if (isX != null)" could easily misjudge what is being cached.

I'm renaming all three locals to the same name, loaded. Each declaration lives inside its own braced block, so reusing the name does not collide within the method. That still needs a quick compile check in case an enclosing scope declares a loaded of its own. I considered naming them after the property, such as loadedSourceEntity. The single short name keeps the three branches visibly parallel, which is the pattern the comments describe ("follows the same load, cache and miss rule"). The block is small enough that context makes the type obvious.

Nothing else changes. The LoadProperty arguments, the ApplyPrivacyPolicies call on the source entity only, the null check, the assignment back onto the instance, and the JSON keys all stay the same. A test should pin the existing behaviour. When each key property is set and the navigation is null, serializing loads the target, caches it on the instance and emits the model property. When the load returns null, the property is omitted and the instance's navigation stays null.